When the component mapping list is edited, there is no way to show that a component is already mapped. There is also no way to mark a component as removed from the mapping without deleting it from the list at once. Users can pick duplicates, and removals cannot be shown or undone before saving. The list needs both states.

This view model already exposes its entity-backed properties inside the properties region. It carries no UI-only state telling the mapping screen whether a component row can still be picked, or whether the user has taken it out of the mapping. The view therefore cannot disable rows that are already mapped, and it cannot keep a removed row around in a pending-removal state. I am adding two plain backing-field properties, IsComponentSelectable and IsDeleted, raised through Set(). I am not routing them through Entity, because these flags describe screen state and not persisted columns. The part, supplier and crew view models get matching flags in the same style, so the screens bind consistently.

Both flags default to false. That means the mapping logic has to explicitly set IsComponentSelectable to true for components that are not yet mapped, otherwise every row starts out unselectable. The view code that fills the list and the XAML bindings still need a look. A test should check that each setter raises PropertyChanged, and that neither flag touches the entity or the dirty state.